The event planning module does not use one consistent module identifier for anonymous usage reporting. Different places pass EventPlanning, Eventplanning or Event_plan_and_review, so usage from the same feature is either split across buckets or refers to names that no longer exist. All event planning usage actions should report under the single EventPlanner module.

In SampleScheduler, when an appointment is removed, the code calls DeleteSampleSchedule(false) and then sends an "Edit" user action with the "Feature" set to "Appointment removed". That call passes Core.AnonymousUsageAPI.Module.EventPlanning. Sibling code in the module passes Eventplanning or Event_plan_and_review. The module registration already passes AnonymousUsageAPI.Module.EventPlanner to CreateModuleForm, so EventPlanner is the name to use everywhere. I'm keeping the action string and the dictionary exactly as they are. Only the module enum value changes, so the reports line up with the other calls.

While I'm in this file I'm also tidying its usings. GALMETRA.DataManagement.Core.Grid no longer looks needed here, though I should confirm that by building. I'm adding an alias for Infragistics' UltraWinGrid ViewStyle so that references to ViewStyle resolve without ambiguity. The other event planning files need the same switch to EventPlanner, and one of them also moves to the Actions member. There isn't much to unit test. The main check is that everything compiles against the current AnonymousUsageAPI, and ideally a test asserts that removing an appointment sends an "Edit" action under EventPlanner.